When tetrahedra in an unstructured grid share a face, the neighbor table should record that link for both of them. Today the links never reach the table, so anything that walks from cell to cell over shared faces finds no neighbors.

For each pair of tetrahedra that share a triangle, the code reads the entry for `neighbor` from `this.neighbors` into a local `neighbors`. It finds the slot `j` of the vertex that is not on the shared triangle and sets `neighbors[j] = i`. It then does the same for the entry at `(int)i`, pointing it back at `neighbor`. The entries come out of the collection by a cast to `Tetrahedron`, which is probably a value type. If so, each cast hands back a copy, and the writes to that copy are lost. The removal of paired faces still works, so the boundary faces come out correct, and that hides the fault. The simplest fix is to store each changed copy back into `this.neighbors` at the same index right after setting the slot: `neighbor` for the first and `(int)i` for the second. The other way is to turn `Tetrahedron` into a reference type, which would affect every user of that type, so writing the copy back is the smaller change.

A test should build two tetrahedra that share one face and check two things. Each one should list the other in the slot opposite its own vertex that is off the shared face. Its other slots should keep whatever default they start with.